The request-failure handlers in ShardReactorLoadingPanel compare request.Error against constants from a separate ServerErrors holder. Failure codes now come from one shared error enumeration, and these checks should use it, so that game-closed and missing-Facebook-permission failures keep their special handling.

Right now the failure handler returns early when request.Error equals ServerErrors.GameServer_GameClosed. That early return leaves friendPollTask set and skips the retry prompt. HandleClientSafeError also checks ServerErrors.GameServer_FbTokenMissingPermission, and in that case it asks for permissions again and resumes the poll through the same callbacks. The panels that change with this one drop their ad hoc holders (HttpCode, CommandError, NetError, ErrorCode and the rest) and compare against BelsaNex.ClientFramework.Net.Common.Error instead. I'll do the same here and spell out the fully qualified name, as most of the other panels do, instead of adding a using directive. A bare Error identifier could be ambiguous inside a WindowPanel.

The behaviour must not change. The enum members should carry the same names, GameServer_GameClosed and GameServer_FbTokenMissingPermission, and this is worth confirming in the enum. I should also check whether ServerErrors is still referenced anywhere once this goes in. A test should pin down two cases. A game-closed failure shows no retry prompt and keeps friendPollTask. A missing-permission failure re-prompts for permissions and then resumes polling.